Reading the exoplanet catalog, the star and planet constructors each repeat the same long float-parse expression for every numeric column. Each expression carries its own culture, style and -1 fallback, so fourteen copies of the rule "invariant culture, empty or bad text means unknown" can drift apart. A future edit to one field could quietly read numbers differently on a comma-decimal machine or fall back to a different value. Parsing these columns should be defined once and shared, and the result for every field should stay as it is today.

Today the StarData constructor and the PlanetData constructor read numbers from a row dictionary. Each declares its own scratch variable `i`, and for each column they call float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, returning the parsed value or -1f. StarData does this for distance, mass, radius and effective temperature. PlanetData does it for mass, radius, both temperatures, orbital period, semi-major axis, eccentricity, lambda_angle, inclination and omega. String columns such as the name, spectral type and discovered are assigned directly.

Nothing is broken in behavior. The problem is repetition of a rule that matters. The invariant culture is there because the catalog files use a decimal point, and without it a machine with a comma-decimal locale would misread or reject the values. The -1 sentinel is how the rest of the code recognises unknown data. The rule is written out separately in every assignment, so someone adding a column could copy the pattern without the culture argument, or pick a different fallback, and nothing would flag it.

I'll put the rule in one static helper on StaticMethod, the existing holder for stateless shared methods. It takes the text and returns the parsed float or -1f, using exactly the same NumberStyles.Float and InvariantCulture arguments. Its doc comment records both why the culture is invariant and what -1 means, so the explanation lives next to the code that enforces it. I could write a private helper in each data class, or an extension method on the dictionary that also does the key lookup. But two private copies still duplicate the rule. An extension method that looks up the key would blur the existing contract that a missing column throws from the indexer. Keeping the indexer at the call site keeps that behavior exactly as the comments describe.

With the helper in place, the scratch `i` variable goes away in both constructors, and so does the System.Globalization using here, since nothing in this file needs it any more. That namespace moves to StaticMethod's file. The comments in the constructors about -1 meaning unknown stay, and the one about the invariant culture can go, because the helper now carries that note.

Edge cases stay where they are. Empty strings fail TryParse and give -1. So does non-numeric text. Exponent notation and leading signs are still accepted through NumberStyles.Float. A value that is genuinely -1 in the data is still indistinguishable from unknown, as before; this refactor doesn't change that. Null text also makes TryParse return false, so it gives -1 rather than throwing. Other classes may parse catalog floats in the same hand-written way, and those probably deserve a look so they can use the same helper.

A test should pin the helper directly. It should parse a plain decimal like "1.5" to 1.5 while the current culture is set to one that uses a comma. It should return -1 for empty text, for garbage and for null. It should accept exponent notation. A constructor-level test could build a StarData and a PlanetData from small dictionaries with a mix of filled and empty fields, and check that every numeric field matches what the old inline expressions produced.